Reading the original sample of an invoice crashes when no sample-type invoice was closed by this one. The search comes back empty and the lookup throws. It should return null instead, the same way ElozoSzamla behaves, so callers can handle a missing original sample.

The getter for the original sample builds a SzamlaSzuro that is limited to the termekminta invoice type and to invoices closed by this id. It calls ChangeDatabase and then casts a[0] to ConditionStream with no check. If the list is empty, indexing it throws. The comment even records that this differs from ElozoSzamla, where an empty result just leaves the field null. An invoice that never closed a sample is a normal case, not an error, so the exception is wrong here.

I plan to guard the assignment with a.Count > 0, which leaves eredetiMinta null, and update the comment to say the behaviour now matches ElozoSzamla. A try/catch or FirstOrDefault would also work, but an explicit count check is the plainest choice.

One side effect: because the field stays null, every later access runs the query again. That is acceptable, but it is worth knowing. Callers that assumed a non-null value probably need a look.

A test should check two things. With no matching sample, the property returns null without throwing. With matching samples, it still returns the first one.